The speaker-selection page is hard to read because its code is full of cryptic short names: a field called `av`, locals like `k`, `f1`, `f2`, `f3`, `od` and `or`, and locals written in PascalCase (`ListaReale`, `ListaFiltrata`) that look like page members. Anyone fixing the search filter or the selection flow has to decode them first. The names should say what each thing holds, in the same Italian vocabulary the project already uses, so the page reads clearly. The page's behaviour must stay exactly the same.

The page keeps a reference to the calling appointment page in a private field named `av`. The constructor takes a parameter of the same name and assigns it with `this.av = av`. The search routine splits the filter text into `k` and takes up to three words into `f1`, `f2` and `f3`. It reloads the speakers into `ListaReale` and collects matches into `ListaFiltrata`, looping with `od`. The selection handler also uses `od` for the chosen `OratoreData`, and `or` for the `OratoreDiscorso` looked up to get the song number. Nothing here is broken. The names just hide meaning, and `or` reads like the C# pattern keyword even though it is legal as an identifier.

I will rename in place rather than restructure anything. I could collapse the three nested `Contains` checks into a loop over the words, or pull the filter into a helper. Either would change how the code reads and might change behaviour in small ways, for example how extra words are handled; the comment says words beyond the third are ignored. This change is about names only, so the logic stays as it is. I am choosing Italian names to match the rest of the code: `parole` and `parola1` to `parola3` for the words, `listaReale` and `listaFiltrata` for the lists, `oratoreData` for each item, `oratoreDiscorso` for the lookup, and `appuntamentoView` for the field.

The field rename needs care. Once the field and the constructor parameter are both named `appuntamentoView`, the assignment only works with the `this.` qualifier. Without it the parameter would be assigned to itself and the field would stay null. The selection handler later reads `IsInterno` through this field, so a mistake would surface as a null dereference on selection. Making the lists lowercase also separates them from `ListaOratori`, the list view whose `ItemsSource` receives the filtered list. A reader can then tell locals from page members.

The field is private, so its rename should stay inside this page. I still want to check that nothing in the XAML or elsewhere refers to it by name. The constructor parameter rename does not affect callers, because C# callers pass arguments by position unless they use named arguments. Named arguments are worth a quick search. The other local renames stay within their methods. Related pages use the same kind of short names, such as `c`, `p`, `lst`, `trans` and `ds`. Giving them descriptive names in the same pass keeps the naming consistent across the views.

There are edge cases to keep in mind. A missing search word becomes "", and `Contains("")` is always true, so a single-word search filters on that word only. The rename must not touch those defaults or the `StringComparison.OrdinalIgnoreCase` arguments. In the selection handler the order of `MessagingCenter.Send` calls matters to the listeners. The speaker goes first. The song is sent only when `Discorso` is set, as an empty string when `Cantico` is 0. The congregation is sent only for internal appointments. All of this must stay as it is.

Since behaviour should not change, tests should pin down what exists now. For search, "mar ross" should match Mario Rossi, matching should ignore case, and words from the fourth on should be ignored. For selection, a speaker flagged `IndisponibileSecco` must be refused, a song number of 0 must go out as an empty string, and the congregation must be sent only when `IsInterno` is true. Most importantly, a test should build the page through the constructor that takes the appointment view, make a selection, and check that no null reference occurs. That confirms the field is still assigned.